Several names in the compliance code say something other than what they hold. A variable named as a count actually holds a page of webhook send attempts, and other misnamed members mislead readers. These names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the webhook send-attempts method, the local `webhookSendAttemptsCount` is typed `IPagedResult<WebhookSendAttempt>`. It starts as an empty `PagedResultDto` and is replaced by `webhookSendAttemptFiltered` when that is not null. It is then mapped to `PagedResultDto<GetAllSendAttemptsOutput>`. It is never a count. Someone reading "Count" would expect an integer and could misread the null-guard the comment describes. I'll rename it `webhookSendAttemptsPage`. The null fallback and the mapping stay exactly as they are.

The same cleanup covers the other misleading names. The query-layer property `DtoAblyFileAttachments` becomes `FileAttachments`, and its use in the workflow start code, `dbapi.DtoAblyFileAttachments.Add`, changes with it. I still need to search the project for any other callers. The constructor parameter `tempFileChangeManager` becomes `tempFileCacheManager` to match its type and field. A local that is PascalCase and shares its type's name, `ChoiceTargetOUUsers`, becomes camelCase. All of these are rename-only. A test should confirm that a null store result still maps to an empty page.